Tidy up two spots in the folder picker control where a value goes into a throwaway local and is used once on the next line. Those locals add noise and nothing else. Nothing the user sees should change: the same current-directory assignment, and the same source update when Return is pressed in the folder text box.

When SelectedPath applies, the code parses the path with FileSystemInfoExA.FromStringParse and casts the result with "as IDirectoryInfoExA" into a local named directory, then assigns that to explr.CurrentDirectory. In the key handler, when the TextBox named "tbxFolder" gets Key.Return, the binding expression for TextBox.TextProperty goes into a local named bex, and the next line calls UpdateSource on it. Neither local is used again, so I can inline both without changing behaviour.

The edge cases stay as they were. A path that is not a directory still gives null, and null is assigned, as the comment says. GetBindingExpression can return null if Text isn't bound, which would throw, but that is true today too, so inlining changes nothing there. I'm not adding a null check, because that would be a behaviour change outside this cleanup. I could go the other way and give the locals better names, but inlining is simpler. After the change, e.Handled and the focus move to explr still run in the same order. No other files need touching. Existing tests, if there are any, should still show that Return pushes the text to the source and that a non-directory path clears CurrentDirectory.